The UI test helper that fills in New Transfer can't choose how a package travels. So UI tests can only exercise one route and can't check cloud-carried transfers through Google Drive or Dropbox. Tests need to be able to pick the delivery method by its button label, and also the way it is sent.

Today NewTransfer selects the New Transfer pane and waits until a NewTransferPane exists. It then types the name and project, drops the paths and sends the transfer the given way. Whatever delivery method the pane starts with is what gets used. A new UI test needs to send once via "Google Drive" and once via "Dropbox", and the existing Copy Link test wants "Peer to Peer" stated outright. So the helper needs a method argument placed before the params paths.

I'm passing the method's visible label rather than an enum because the helper already drives everything by words: ButtonSaying, Words, Box labels. The method buttons may appear after the pane itself, probably once cloud connections are known. So the wait has to cover both the pane and a button whose words contain the method, and only then click it. Every caller has to change, since params paths must stay last. A test should show that a transfer made via each cloud reaches a receiving copy intact.